The QuickBooks Online settings page in the admin area does not behave correctly after the plugin moved to the Misc.MelveVo.QuickBooksOnline folder. Actions such as refreshing the token, testing the API, clearing or downloading the log, completing the OAuth callback and extending the trial end by redirecting to a controller and area that do not match the settings page. The view path helper returns an OAuth callback query string instead of a view location. Success and error messages show raw resource keys rather than readable text. Every action should return the admin to the settings page and show properly translated messages.

Right now most actions in QuickBooksOnlineSettingsController finish with RedirectToAction("Configure", "ZENDATRAPlugin", new { area = "QuickBooksOnline" }). The log-clearing action names the right controller, QuickBooksOnlineSettings, but still uses area "QuickBooksOnline". The controller derives from BaseAdminController, and the other plugin controllers live under the Admin area, so these targets probably resolve to no route or to the wrong one. After an action runs, the admin does not land back on Configure and does not see the notification that was just queued.

GetTemplateFileName is also wrong. It builds "RealmCallback?code=" + viewName + "&realmId=", which looks like part of the OAuth callback URL. It is not a view location, so any View call that uses it cannot find its template. The related view paths in the order-details widget component and the tax mapping controller now use the Misc.MelveVo.QuickBooksOnline folder, so this helper should return "~/Plugins/Misc.MelveVo.QuickBooksOnline/Views/" + viewName. It adds no ".cshtml" extension. I still need to check each caller to confirm it passes the full file name, or the path will not resolve.

The third problem is the notifications. Calls such as ErrorNotification("Plugins.ZENDATRA.QBO.Error.CannotRefreshToken", true) pass the resource key itself as the message. These helpers display the text they are given and do not look it up, so the admin sees the literal key. This affects CannotRefreshToken, which is raised both in the token-refresh path and in the OAuth callback, and also TokenRefreshed, ApiSuccess, CannotRecoverCompanyName and TrialExtended. The locale installer now defines English text for each of these keys. Each call should resolve its key through _localizationService.GetResourceAsync first. I need to confirm that _localizationService is injected into this controller, and add it if it is not. Messages built from exception text are not resource keys, so I leave those as they are.

For the redirects I could use RedirectToAction("Configure") alone, since every action is on the same controller. I prefer to keep the existing call form and name the target explicitly: controller QuickBooksOnlineSettings and area "Admin". That way the route does not depend on the ambient route values of the request. This matters most for the OAuth callback, which arrives from outside the admin UI, so inferring the area there is less reliable. I apply the same target everywhere: the error path and final redirect of the callback, the token-refresh and API-test Configure posts, the log download fallback, the clear-log action, the exception path in the connect action, and the end of the trial-extension action. The trial action changes in how its notification text is resolved and in where it redirects; nothing else about it changes.

There are two edge cases. In the callback, when GetRefreshTokenAsync returns an empty token, the user must still be sent back to Configure with the resolved error message. In the download-log action, when no file data is returned, the fallback redirect must also point to the settings page rather than the old controller.

Tests should check three things. First, every one of these actions returns a RedirectToActionResult with action "Configure", controller "QuickBooksOnlineSettings" and area "Admin". Second, the text of each notification equals the localized resource value, not the key. Third, GetTemplateFileName produces a path under the Misc.MelveVo.QuickBooksOnline plugin folder.